The test host that loads a Revit add-in from its .addin manifest sets the active add-in ID from the GUID alone and drops the manifest's Name. Add-ins that read the name from the active AddInId then see nothing useful. The host should pass the name along too.

Right now the RevitHost reads the .addin XML, loads the assembly, creates the IExternalApplication, and builds a UIApplication whose ActiveAddInId is made with only the AddInId GUID. The manifest's Name element is already read a line later, but only for the console message. So anything that asks the AddInId for its name during OnStartup or DoIdle gets nothing meaningful, even though the host has the value in hand.

The simplest fix is to give the AddInId constructor the Name element alongside the GUID. That probably means the AddInId stub in the host needs a constructor, or a name it can store, that takes both values. I'll need to check its definition. A manifest with no Name element would throw here, but it would already throw in the Console.WriteLine. A test should load a manifest and confirm that ActiveAddInId carries both the GUID and the name.